The camera sometimes rotates the long way round when it swings to a focus target, for example going nearly a full circle when the target is only a few degrees past 0/360. It should always take the shorter arc. Separately, zooming in can bring the camera distance all the way to zero, which breaks the view. Zoom-in should stop before reaching zero.

The focus rotation compares `yaw` with `focusYawDestination` and picks a direction from whether `yaw` is greater or smaller. When the two angles sit on opposite sides of the wrap point, the raw difference can be well over 180 degrees, so the camera turns the long way. I want to normalise `yaw` right before that comparison so it lies within ±180 of the destination. I'll use the `((d % 360 + 540) % 360) - 180` form, because C#'s `%` keeps the sign of the dividend, and adding 540 before the second modulo keeps the result non-negative. After that the existing branch logic is left to choose the short way. I should test destinations near 0/360, negative yaw, and a difference of exactly 180.

For zoom, the guard `distance - zoomSpeed >= 0` lets `distance` reach exactly 0, which probably makes the view degenerate. I'll change it to a strict `> 0` and update the comment to match. The outward cap of 1400 stays as it is.